Polls whose answer path points at a related collection, or at a dynamic enumerator whose type no module registers, do not work. For a collection, the offered answers are built from the collection type itself instead of its elements. Submitted identifiers are loaded without any type, so entities of unregistered types such as authorized senders or discounts are not found. A voter who submits twice is also recorded twice. The poll should offer the collection's elements, load answers of any stored type, and count each voter only once, so results stay correct.

At present the Poll's GetAnswers passes the property type straight to GetIListAnswers in the RelatedCollection case. For a list property that type is the collection, not its element type, so the offered answers are wrong. UpdateValues and UpdateValue both call EntityStore.Load with only an id. That lookup probably depends on types registered by modules, so entities like AuthorizedSender or Discount are not found. Both methods also add the instance to VotedEntities with no check, so calling them twice gives duplicate voters.

I want to resolve the target type from the instance's own type with ModelStore.GetPropertyType and the AnswerPath. UpdateValue already reads its mapping from the instance rather than from EntityType, so I keep to that. For collections I take GetContentType of the property type. EntityStore needs a non-generic Load(Type, object id) that converts the id with ToGuid, calls Adapter.Load and throws ObjectNotFoundException on null. Load<T> then delegates to it, so generic callers keep the same behaviour. Before adding a voter I check whether VotedEntities already contains it. The containment check on the collection values stays as it is, so a repeated answer is still added only once.

The test should save a sender and a discount, flush the store, and build two polls: one on Example.Newsletter's AuthorizedSenders and one on CustomerType's Discount. It should check that GetAnswers offers the sender's id. Calling UpdateValues twice with the same id must leave exactly one sender in the list and the list once in VotedEntities. UpdateValue with the discount id must set Discount. One open point is Contains on VotedEntities, which depends on entity equality and probably works by reference here. That is worth checking for entities that are loaded again later.